The login-visualization element check, which the event watcher and the login code generation both run, has no test that shows it flags an element whose type is not installed. A test should show that, among an installed lamp and an unknown element, only the unknown one is reported. It must be reported as an error, not a warning, and at that element's compile position, so users can find it.

CheckElementsForLoginVisu.CheckElements takes an IVisualObject and returns the problems it finds. The tests around it cover IsSupportedElementByTypeName, down to a null type name, but nothing covers the login check itself. It matters because both the event watcher and the login code generation depend on it, so a wrong severity or a wrong position would mislead users in two places at once. I want a test that builds a visualization with NewVisualization from two mocked IVisualElem8 elements. One uses VisualManagerProjectFixture.LampTypeName, so it counts as installed. The other has a type name that nothing installs and the element name "Gauge". The test then calls the check directly.

The test should assert that there is exactly one result, which proves the lamp is not reported. It should assert that Warning is false and that the text contains "Gauge". For the position, I avoid hard-coding a number. I look up the unknown element's entry in a FlatVisualElementList built from vo.VisualElemList. I feed its ElementIndexOrID to VisualSourcePosition.GetCompilePositionForElement and compare that result with the error's position. That keeps the test tied to how positions are actually computed. No production code changes alongside this test.